The reflection wrapper that describes each add-in method stores its pieces in fields named with single capital letters, `A` for the method attribute and `M` for the reflected method, and its `Invoke` takes parameters named `Target` and `P`. Readers have to stop and work out what each letter means, and the capitalised locals look like types or properties. I want descriptive names throughout this class, in line with the similar cleanup in the neighbouring wrapper and device code. Behaviour must not change.

`AddinMethod` keeps the `AddinMethodAttribute` in a private field `A` and the `MethodInfo` in an internal field `M`. `PublicNames`, the property that reports whether a value is returned, `ReturnsTrueOnSuccess` and `Invoke` all read through those letters. `Invoke(object Target, object[] P)` forwards directly to `M.Invoke`. The code works, but the names tell a reader nothing, and `Target`/`P` as parameter names clash in style with the `Target` property used in the wrapper. I'm renaming the fields to `attribute` and `method` and the parameters to `target` and `args`. That matches what the other files in this cleanup use: `attribute` for the local `AddinNameAttribute` in the wrapper, `args` in `fmt_args`, and `args_text` for the formatted argument string.

This is a pure rename, so no logic should move. `PublicNames` still falls back to `method.Name` when the attribute has no names. Returning a value still means a non-void return type or the flag set. `ReturnsTrueOnSuccess` still holds only for void methods that carry the flag. The public surface stays as it is: `Index`, `Parameters`, `HasByRefParams`, `IsMixIn` and the property names are untouched. `Invoke` keeps its signature types, and callers pass arguments by position, as the wrapper's `m.Invoke(Target, P)` does. `M` is `internal`, not private, though, so before renaming it I need to search the assembly for any use of `.M` on an `AddinMethod`. Anything that refers to it would break the build, and it is probably better to find those uses first than to rely on the compiler alone. Named-argument calls to `Invoke` are another thing to check, because `Target:` or `P:` would stop compiling.

No new tests are needed beyond a clean build. The existing behaviour I'd want covered is the name fallback, the void plus `ReturnsTrueOnSuccess` reporting, and by-ref detection. Those should pass unchanged.